The device rating checks for minimum TLS protocol version and 802.1x authentication look up their values under the old DIPPSOCKS opcode names. They should use the current, clearer opcodes for TLS version and 802.1x authentication, so the ratings read the intended device values and stay consistent with the renamed opcode set.

Right now the TLS check asks each device in se.Devices for OpCodes.DIPPSOCKS_SECURITY_CHIPHERLIST. It treats the first 16-bit word of that value as the minimum protocol version and compares it against the 0x0103 baseline. The 802.1x check asks for OpCodes.DIPPSOCKS_EAPOL, parses it into EAPOL_Value, and counts a missing value as disabled. The opcode names are probably being cleaned up to say what they mean: the cipher list entry really holds the TLS version, and EAPOL is 802.1x authentication. So I'm pointing both lookups at OpCodes.TLSVersion and OpCodes.Auth802_1x. I'm keeping the parsing and the null handling unchanged. Adding aliases next to the old names would only keep the confusing spelling alive.

I still need to check that the new opcodes have the same numeric values, or at least return data in the same layout as the old ones. The word-parsing here depends on that layout. I also need to find every other user of the old names, including this file. A test should give devices these opcode values and check the resulting statuses. It should also confirm that a device with no Auth802_1x value is still treated as disabled.